The proxy class StorageWebServiceService stores the subscribers of each asynchronous completion event in a private field with a meaningless two-letter name: ac, ad and so on, running past bb into a second batch in another part of the class. When reading or debugging the completion callbacks, you cannot tell which event a line like `this.av(...)` raises without cross-referencing the event accessors. I want every backing field to have a name that says which event it belongs to. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Each public completion event on StorageWebServiceService, such as getReportDataAsXMLCompleted or deleteObjectCompleted, has explicit add and remove accessors. They combine into or subtract from a private delegate field. The fields are named ac through bb in this part of the class, and the series continues with bc and later names in another part of the partial class. Each On...OperationCompleted callback null-checks its field, casts the argument to InvokeCompletedEventArgs, and invokes the field with a freshly built event-args object. The behaviour is fine. What is wrong is that nothing in a name like ag or av links it to its event. The comments even have to explain the scheme, "ac through bb", and note that at comes right after ar. That gap in the sequence is probably because "as" is a C# keyword.

I plan to give each field the event's name with a Handlers suffix, so getReportDataAsXMLCompleted is backed by getReportDataAsXMLCompletedHandlers. The suffix keeps the field distinct from the event member of the same stem, so nothing in the class clashes. The mapping also follows mechanically from the event name, so a reader never needs a lookup table. I am renaming only. The field types, the accessor bodies apart from the member they name, and the invocation pattern in the callbacks all stay as they are.

The code itself suggests another route: turn these into field-like events and drop both the accessors and the fields. I am not taking it here. That would change the accessor code the compiler emits, and the callbacks would then raise the event by its own name. That is a behavioural decision of its own, not a readability fix. A pure rename keeps each add/remove pair on the same member as now, so a handler can still be detached, and it keeps the risk close to zero.

Because the class is partial, the rename has to reach every file that touches these fields. That includes the callbacks for getReportDataAsXML, getFileIdsForObjectAsXML, deleteImageMarkupsForObjectAsXML, getAfterIndexEventsAsXML, getUsersAsTreeXML, getGroupsAsTreeXML and the rest, plus the second batch starting at bc with getIconsAsXML. In each callback, the null check and the invocation must both switch to the same new field. If one is missed, the code fails to compile, which at least makes the mistake loud. The explanatory comments need updating too. The one that says handlers live in "ac through bb" should describe the naming rule instead, and the note about at following ar no longer means anything. Anything that looks these fields up by string, through reflection or a serializer, would break silently. That still needs a look across the project.

One edge case is a collision between a new field name and an existing member anywhere in the partial class. The Handlers suffix makes that unlikely, but I will confirm it by building. I also need to keep each field paired with its own event. Swapping two during the rename would fail to compile, because each field has its own delegate type, but routing one call's results to another call's subscribers is exactly what the existing comments warn against.

A test should pin down the per-event isolation. Subscribe a handler to one completed event, complete that operation, and check that only that handler runs, with the forwarded Error, Cancelled and UserState values. It should also cover that adding the same handler twice makes it run twice, and that removing it once leaves one copy attached. Finally, after removing every handler, completing the call should invoke nothing.